Under Mono, choosing "Transfer" from the grid's right-click menu after selecting several records only moves the one record under the cursor. Right-clicking a cell makes Mono's grid drop the multi-selection and keep just that cell. Users should be able to select several rows, right-click one of them, and have every selected record moved to the other collection, as on Windows.

The transfer handler sets ORIGINE_MENU_CONTEXTUEL and lets CopierVersAutreBiblio move every row holding a selected cell. That is fine as long as the selection survives the right click. Under Mono it does not. The grid's own mouse-down selects the clicked cell alone, and leaving the current row saves it. By the time ContextMenuStrip2 opens, only one cell is selected. I cannot stop the grid from doing this without subclassing it. So I will record the selected cells in a MouseDown handler on MonnaieDataGridView, which I expect runs before the grid changes the selection. The HitTest is done against the original selection. I will then restore those cells in the menu's Opening event.

I keep the cells only when the right button lands on a cell that is already selected. A right click elsewhere, on a header (negative index) or with the left button clears the list, so no stale selection comes back. The test should select two rows and raise a right mouse-down on one of them. It should then show the menu, click transfer, and check that both titles land in "Séries".